The web services answer to two sets of names: the OIT ones and the VELTEVIK ones, some of which sit under a different path. Other clients call them by the VELTEVIK names, but the integration tests reach the services almost only through the OIT names. Several operations have no coverage at all: the folder search, creating a company and its archive company, exporting a domain into a new company, and the typed DataSet tables that should appear in each service's WSDL. I want the suite to exercise both naming routes and these operations, so a break in any of them shows up before clients hit it.

Today the archive step in the document-type test calls DoArchive and StopArchive both through "OITDms". That only proves the OIT entry point works. Since other clients use the VELTEVIK names, I will move DoArchive to "VELTEVIKDms" and leave StopArchive on "OITDms". That one sequence then crosses both names against the same archive state, which is a stronger check than a pair of isolated calls. In the login test I add a HasUsrLoggedIn call through "../VELTEVIKWeb/VELTEVIKSecurity". It uses the same session id, so it also shows that a session opened through one name is honoured through the other.

The entity-folder test already covers Fldr_QuickFind and Fldr_GetActiveSiblings but not Fldr_Search, which is the richer search clients use. I will search FOLDERS by NAME, "EXACTLY AS", "Globex", scoped to lintSite with SearchWithin and LookInArchive off. Other runs may leave folders with the same name behind, so I will not assert a row count. I will assert that lintEntity is among the Rec_ID values returned. Both pass in Com_ID 1 and User_ID 1 alongside the AppSessionId and SessionID parameters.

Company management needs a test of its own. It will create a company and an archive company tied to live_com_id 1, with names and database names built from mstrTag so repeated runs do not collide. The abbreviations take mstrTag.Substring(0, 4), so the tag must be at least four characters long. I should confirm that, and also that a short abbreviation fits whatever limit Com_abr has. I will look up the new Com_id through Usr_GetAccessibleCompanies, because neither create call returns anything beyond "true". With that id I check GetCompanyDatabaseName, and I check GetCompanyName through the archive database name.

For the domain export I need a domain in company 1, which a NewDomain helper should give me. It is not used anywhere else in the lines I am changing, so I will confirm its signature and the name it gives the domain. I expect "Colour" plus the tag, because that is what I look up afterwards. The test switches the session with ValidateCompanyAccess. It then expects Dmn_GetData in the new company to give "00001" as its first value, which probably reflects a fresh company's domain data. After that it runs Dmn_Export from company 1 and asserts exactly one row from Dmn_GetDataByName in the target company. One concern is that ValidateCompanyAccess changes which company mstrSid points at. If mstrSid is shared across tests, that switch could leak into later ones. This still needs a look, and may call for a session of its own or switching back at the end.

The schema test covers DummyToExportSchema. It carries no data and exists only to pull the typed DataSets into the WSDL. I will assert that the call returns an empty element. I will then download the WSDL for OITDms, VELTEVIKCmn and OITAdm and check that each contains a table type name such as TDmsDoctypeArchDataTable or TCmnDmnvalDataTable, or the result element. A plain WebClient is enough for this. I need to check that the fixture has a Url helper that builds the service address.

Together these should pin down several things. Both names resolve and share session state. Fldr_Search finds a folder by its exact name inside a given parent. Creating a company and an archive company records the right names and databases. A domain export lands exactly one matching domain in the target company. And the typed schemas stay visible to clients that generate proxies from the WSDL.